After the last of the 25 levels is cleared, replaying level 25 keeps counting as clearing the newest level: it re-runs the progress advance and pays the band reward again on every replay. Finishing the game should be recorded as "all 25 cleared", so that a replay of level 25 behaves like any other replay and pays no further unlock reward.

Today the code clamps UnLockedLevels to 25 both before and after the unlock check. Clearing level 25 bumps the value to 26, and the clamp pulls it back to 25. On the next replay, ClickedLevel equals UnLockedLevels again, so the reward branch fires forever. The root cause is that 25 means both "level 25 is the newest unlocked" and "everything is done". I'll make 26, one past the last level, mean all cleared, and raise both clamps to 26. Dropping the clamp altogether would also stop the repeat, but the value would then grow without limit. Keeping a ceiling of 26 holds it at a known sentinel.

Anything that reads UnLockedLevels as a count of open buttons now sees 26. Any level-select loop indexing arrays of 25 probably needs a bound on the array length, as the fifteen-level selection gets, and I still need to check which screens read this key. A value of 26 stays in the top reward band ("20 or more"), but that band only pays on a match, which no longer happens. A test should check that clearing 25 once advances to 26 and pays, that replaying 25 pays nothing and leaves 26, and that a stored value above 26 is clamped to 26.